With automatic login turned on, the saved operator is not kept when the settings window opens. Restoring the saved database seems to reload the operator list and lose it. Also, ticking or unticking automatic login does not enable or disable the operator list. Both should behave correctly so saved logins survive.

Right now Podmiot_SelectionChanged calls vm.LoadUsers on every selection change. While the window opens, the saved database is put back into the list, and that probably fires the event before the window is loaded. The reload then rebuilds radUzytkownicy and likely drops the operator the view model just restored. I will skip the reload only in that startup case: the window is not yet loaded and AutomatycznyLogin is on. Once IsLoaded is true, a database the user picks still reloads operators, and with automatic login off there is no saved operator to keep. Checking the window state here is simpler than adding another guard in the view model.

In AutomatycznyLogin_Click I will set radUzytkownicy.IsEnabled from vm.NazwaUseraCzyAktywna right after the toggle. I still need to check that this property tracks the flag as I expect. Alongside this, the restore code should set WybranyUser as well as the index, and SerwerSql should come from the Data Source entry rather than the whole connection string. Tests should cover three things: reopening with saved settings keeps the operator, changing the database after load reloads the list, and toggling automatic login flips the list's enabled state.